If a caller lets go of a puzzle thumbnail while it is still downloading, the callback it gave is still invoked once the download finishes. Code that no longer wants the image then gets called anyway. Releasing an image should stop any further callbacks to that caller, even mid-download.

In ImageCache, the dereference path first tries RemoveFromCache on the cached image. Only in the else branch does it remove the caller's delegate from DownloadedAction. The old comment assumes that when removal happens, the callback list goes with the entry. But removal can be refused while a download is running. In that case the entry survives, the else branch is skipped, and the stale delegate stays subscribed. The finished download then calls back into a caller that already let go. The fix is to make the unsubscribe its own check and not an else. Whether or not removal went through, a non-null DownloadedAction has the delegate taken off. Unsubscribing a delegate that is not present does nothing, so running it after a real removal does no harm.

The test boots the game and initialises a cache. It requests thumbnail 2 of pack 10 with a callback and dereferences it right away. It waits for the thumbnail file to appear in the cache path, then runs the host a bit longer so any late callback has time to fire. Then it asserts that the callback never ran.